Pixel addressing into Rgb24 image surfaces is wrong. Any x offset past the first pixel lands on the wrong bytes, so operations such as stretching an edge image with kept corners give garbled output for Rgb24 sources. Argb32 works. Rgb24 surfaces should behave the same as Argb32.

GetDataPointer computes a byte address as the surface's data pointer plus y times Stride plus x times a bytes-per-pixel value. That value is 4 for Argb32, 3 for Rgb24 and 1 for anything else. The 3 is the bug. Cairo stores Rgb24 pixels in 32-bit words with the top byte unused, so each pixel takes 4 bytes, the same as Argb32. Row offsets are already right because they use Stride, but column offsets drift by one byte per pixel. For Rgb24 I fold the format into the 4-byte case and keep 1 for every other format. I also correct the comment that claimed 3 bytes.

The edge-image test only exercised Argb32. I turn it into a theory run over both Argb32 and Rgb24, so the 3x3 corner, edge and center colours are pinned for each format. Rgb24 has no alpha, so the test's colour checks probably need to allow for the undefined top byte.